The scratch pad dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This form still builds and opens it under the old name, so it will break. It should open the scratch pad under the new name and behave exactly as before.

Right now this handler splits the control's tag into the form type, description, table name and column, and takes the record id from strFrmID. It builds a frmZentaNexScratchPad with "ny" followed by those five values and shows it modally. After that it checks whether the pad reports a change before reloading the entry. The scratch pad class now carries the name jalriFenStateScratchPad. Every caller that still uses the old type name stops compiling, so this line needs the new name in both the declared type and the constructor.

A type alias would keep the old name alive, but it would spread two names for one class. Other callers switch directly, as the one that uses the fully qualified NorsaVo.TalviRel form does, so I follow them. The constructor arguments and the "ny" first argument stay the same. The ShowDialog call and the reload that depends on the change flag stay the same. Other callers of the old name probably still need a check. A test should open the scratch pad from this field and confirm the total reloads only when the pad reports a change.